When I add a new XML unit on the backup devices page and, in the same session, point a nearline (or a target) at it, Apply creates the unit row, but the nearline or target is not saved pointing at that new unit. The saved storage should reference the new unit's real database ID, so the user's choice survives Apply.

Today the small-setup apply saves users, then targets, then nearlines, and only then XML units. A unit added on the page carries a temporary negative ID, such as -2 for the first new one. The targets and nearlines that chose it hold that same negative value in XMLUnitID, and they are written before the unit has a database ID. The result is a storage row with a dangling negative reference, or whatever the save layer does with it, and not the new unit's ID. SaveXMLUnits is also changing so the database ID is written back onto the ILogicXMLUnit object after NewRowIfNegative creates the row. That gives me the real ID to use.

So I move SaveXMLUnits ahead of SaveTargets and SaveNearlines. Before saving, I record the negative-ID units in a dictionary keyed by their temporary ID, because the save overwrites that ID. After saving, I walk every non-null target's and nearline's XMLUnitID and remap any that match a key. Null IDs, ID 0 (the default unit) and existing positive IDs are left untouched. If the unit save fails, ret goes false and the storages are not saved. The remap loop still runs, but with no ID written back it changes nothing. The test should add a nearline, set its XMLUnitID to -2 alongside a new unit of ID -2, apply, and then assert that Storage.XMLUnitID joins to the new XMLUnit row.